The promotions-per-branch screen should belong with the workshop's own screens, so the menu opens it directly and automated tests can drive it the same way users reach it. Today it sits in a separate advertising UI area that callers must import.

This file imports Galnelin.WorkShop.Publicidad.ui. I believe it needs that import only for frmMantenimientoPromociones, which the menu constructs with the connection, branch and user. I am moving that form into the Galnelin.WorkShop namespace, where the tests construct it. Once the advertising namespace has nothing left in it, this import no longer resolves and breaks the build, so I drop it. Keeping an empty namespace alive just to satisfy the import would be pointless. I still need to search the project for other uses of Publicidad.ui. At the same time, ctl_Dialogo_Agregar1 moves up to the Componentes namespace, so the designer references to it, including Tipo_Dialogo_Mesanje, need their full names updated.

The tests should open the screen as the menu does. They should check three things. A promotion with a description, today's start date and a future end date is saved for the current branch, and "Guardado Satisfactoriamente" appears. A missing end date is refused with the "falta informacion" message. Declining the "Esta seguro de postear" confirmation leaves nothing in taller.promociones.